When a camera's target FourCC list starts with AV01, asking for the H264 or H265 code fails with an "Unsupported FourCC" assertion instead of returning the listed Avc1 or Hvc1 entry. AV1 should be recognised as its own encoding, so such lists resolve normally.

Today GetVideoEncoding maps the known FourCCs to a VideoEncoding, but it has no case for FourCC.AV01, so the default branch throws via Asserter.FailException. GetH264FourCC walks the list in order and classifies each entry, so an AV01 reached before the H264 entry aborts the whole lookup. The summary documents this as expected behaviour, and a comment in the DirectShow converter notes the gap even though AV01 already maps to DirectShowMediaSubtype.Av1 there. Skipping unknown codes inside GetH264FourCC would only hide the problem. The real fix is to give AV01 its own mapping to VideoEncoding.Av1, since that value is available to return.

After that I drop the AV01 caveat from the GetH264FourCC summary and delete the stale comment in the converter. A test should use a list of AV01, Avc1 and Hvc1 and check that GetH264FourCC returns Avc1. It should also check that GetH265FourCC returns Hvc1, which probably classifies entries the same way.